The wrapper classes for the geometry objects (torus, cone, cylinder, ellipse, box, plane and others) pass each other's native object pointer through an accessor called A(). The name says nothing about what it returns, so readers of calls like Init, Copy, SetLocation or GetLineIntersection cannot tell a native pointer is being handed over. The accessor should have a self-explanatory name everywhere, with unchanged behaviour.

In Torus_DG, SetLocation and SetAxis cast the incoming value to Frame_DG or Line_DG, call A() on it and pass the result to DgPi_Voi_Ptr1_32. Init does the same for the frame via DgPi_Voi_Dbl2Ptr1_128, and Copy does it for the source Torus_DG. Cone_DG, Cylinder_DG, Ellipse_DG, Box_DG and Plane_DG follow the same pattern, so A() is the one way wrapper objects expose their native pointer to each other. The behaviour is fine. The only problem is that a single-letter name hides what the call does. A comment in Plane_DG even has to say "A() is called on null" to explain the cast. I am renaming the accessor to Handle() and updating every call site. I am not making callers read m_iNative directly, because that would widen access to the field. I am also not keeping A() as an alias, because two names for the same thing keeps the confusion alive.

The accessor is probably declared on the shared base, likely UnkPi, so it has to be renamed there. All other callers in files I have not touched still need a look. The Plane_DG comment also has to change so it no longer refers to the old name. Nothing else changes: the same pointer goes to the same DgPi entry points, and the null checks and cast behaviour stay as they are. A test should check that each Init, Copy and setter on these classes still reaches the native side with the same pointer m_iNative holds. The main thing to confirm is that the whole solution builds with no remaining reference to A().